The distance, speed and altitude value converters assign results to throwaway local variables (a `str` or `dash` temporary) only to return them on the next line. That noise makes the formatting code harder to read. Tidy it so each path returns its value directly, with identical displayed output.

In `FormatNautilDistance`, a `str` local is declared up front, assigned the `string.Format` result, and returned straight after. In `Convert`, the early-exit branch for a null `_generalProperties` stores `FormatMetricDistance(dist)` into `str` and then returns it. The speed converter's `FormatMetricSpeed` branch does the same thing. The altitude converter builds a ternary into a local before returning it. Another converter keeps a `dash` variable that holds only "-". None of these temporaries carries meaning, so I return the expressions directly.

I keep the `string str = ""` declarations in the `Convert` methods, because the switch on `BaseUnit` further down probably still assigns to them. I leave the logic alone: same format strings, same NaN and null dash handling, same localisation key. Existing tests of formatted output should pass unchanged. Good checks are a NaN distance giving "-", a null value giving "-", and the metric fallback when properties are missing.